Game tests have to cast `root.Session.User` to `App.Usr.User` every time they reach the profile, such as soft or hard currency and mission progress. The casts are noise and repeat across the suite. Tests should read and set the profile directly, so they stay shorter and easier to maintain.

In this test, after booting to the Map scene, I zero the player's coins through `((App.Usr.User)root.Session.User).Profile.SoftCurrency`. The cast is there because `Session.User` is probably typed as something narrower than `App.Usr.User`, an interface or base type that does not expose `Profile`. The same cast shows up in the shop, clan and arena tests. Another fix would be a helper in the tests that wraps the cast. But `root.Session.User.Actions` and `.Data` are already used without a cast, so making `Session.User` return `App.Usr.User` itself, or expose `Profile`, seems the simpler way to let all call sites drop the cast.

That change belongs in the session code, which I still need to look at for other consumers that depend on the current type. In this test I only remove the cast and leave the behaviour alone: coins set to 0, the not-enough-resources window confirmed, then the coins shop category expected. These tests only need to keep compiling and passing. No new assertions are needed.